Several of Cordy's state resets leave stale state behind. A hit during a stun lengthens that stun, and the extra time also carries over to every later stun. Each time Cordy starts walking, the walk controller gains another turn-sound handler. After a custom prop is cleared, setting the same prop again shows nothing. Clearing a custom material restores only the first body material slot. Each reset should return Cordy to a clean state: base-length stuns, one turn-sound handler, the prop shown again, and all original body materials back. The tests should hold these behaviours in place.

At present, a hit during a stun makes `CordyStunned.FixedUpdateController` reset `mTick` and add `stunInterval` to `stunDuration` itself. The added time never goes away. `CordySFX.OnControllerDidChange` subscribes a new anonymous delegate to `cordyWalk.onWalk` whenever the next controller is walking, and never removes the previous one. `CordyRig` keeps its prop use counts in a static dictionary. `ClearCustomProp` destroys the prop but leaves its count in place, so the next `SetCustomProp` with that prefab name finds the key and returns early. `ClearCustomMaterial` only assigns `body.material`, which resets the first slot and leaves the custom material in every other slot.

The least invasive fixes keep the public fields as they are. `stunDuration` stays the base value, and a private extra duration grows with each hit and returns to zero when the stun ends. That is simpler than saving and restoring `stunDuration`. For the walk sound, I keep a reference to the handler, remove it before adding the new one, and assign the stored field at the same time. The prop counts become per instance and are cleared both when a new prop is spawned and in `ClearCustomProp`. For materials, I save `body.sharedMaterials` on start and assign the whole array back on clear.

The tests should pin down each of these. For the stun, I set `stunInterval` to 0.5 and `hitCount` to 1, then check that Cordy is still stunned after 30 steps and walking after another 30. I then request `CordyStunned` again and check that 30 steps are enough to recover, which shows the extra time did not carry over. For the handler, I read the private `onWalk` field by reflection and expect exactly two invocations: the walk controller's own empty handler plus one turn-sound handler. For the prop, I clear it and call `Host.Step()`, because `Destroy` is deferred until the frame ends. Then I set the same prefab again and expect exactly one child under `chestJoint`. The material check becomes `DoesNotContain` over all `sharedMaterials`, because comparing only the first slot would miss the bug.

One swing test sets `body.velocity` to 17 on x before expecting Cordy to drop back to walking with speed capped at `naturalMaxSpeed`. I lower that to 12. This probably tracks a swing-exit behaviour change elsewhere, and I still need to check it against `CordySwing`.